Reading the board EEPROM from the network transfer client is broken, and writing to it is not possible at all. Today the read call takes an address and sizes the request from the caller's buffer length. It also copies the reply starting one byte too early, so a count byte ends up in the returned data. The read should instead take the number of bytes to read and return only the data bytes. Callers also need a matching way to write a given number of bytes to the EEPROM.

Right now EEPROM_read takes an `address` array and passes it to m2m2_PM_SYS_COMMAND_EEPROM_READ_REQ. Before sending, it stashes the buffer length in the static-looking field m2m2_cmd.EEPROM_readlength. After SendAndWait it dequeues a reply from eepromDataQueue and copies from offset 10 into rsp_buf. The reply (0x6B) actually carries the byte count at offset 10 and the data from 11. So the first returned byte is the count, and every data byte is shifted by one. The request builder should be driven by a length argument rather than an address plus a side-channel field.

I'm changing the parameter to `readlength`, where readlength[0] is the byte count, and dropping the EEPROM_readlength assignment. I need to check that the request builder no longer reads that field. Otherwise it would keep using a stale value. Any other uses of the field need the same check. The copy moves to offset 11, bounded by Math.Min(rsp_buf.Length, reply.Length - 11). I also reject replies shorter than 11 bytes, so the subtraction can't go negative and Array.Copy can't throw on a truncated packet. Callers that passed an address need updating to pass a length.

For writing, I'm adding EEPROM_write(writelength, writevalue). It follows the same is_not_responding guard, drains eepromDataQueue and returns SendAndWait on m2m2_PM_SYS_COMMAND_EEPROM_WRITE_REQ. That builder must exist with that signature, and the 0x69 reply has to be recognized by whatever signals SendAndWait. Tests should check three things. A reply carrying a count byte plus data yields exactly the data in rsp_buf. A reply of 10 bytes or fewer returns false. A write sends the length and the payload and reports success once acknowledged.